Generating classes from an XSD breaks in several ordinary cases. When a single element is chosen and it is a child of a base complex type whose content is a choice or an all, or that also holds non-element items, generation throws. When a named type matches, the import fails, and later processing of an unexported complex type throws. The resulting constructors are also wrong: array fields get an invalid "new" for an array, and list fields can be initialised twice. Generation should succeed for these schemas and give compilable constructors in every supported language, with each list created exactly once.

Right now, when a schema type's name matches the requested element, the code calls `schemaImporter.ImportTypeMapping(sType.QualifiedName)`. That method expects the name of a top-level element, not a type, so the lookup fails for a type name. `ImportSchemaType` takes a type's qualified name and is the right call here. The rest of that path, exporting the mapping through `codeExporter.ExportTypeMapping`, stays the same.

The child-element search in chooseElement mode has two casts that are too narrow, and both appear in two places: the base type of each schema type, and the type of each global element. The code casts `complex.Particle` to `XmlSchemaSequence`, which throws when the content model is a choice or an all. It then treats every item as an `XmlSchemaElement`, which throws on a wildcard or a nested group. I could add separate branches for sequence, choice and all, but all three derive from `XmlSchemaGroupBase` and share its `Items`. So I test for that base class and filter the items with `OfType<XmlSchemaElement>()`. Anything that is not an element is simply skipped. Nested groups are not searched, which matches what the code does today for sequences. A null particle also fails the `is` test, so the old null check is covered as well.

The matching child is then wrapped in a temporary schema as a top-level element. A local element often carries minOccurs or maxOccurs, and a top-level declaration may not have them, so adding that schema to the set would fail. I clear `MinOccursString` and `MaxOccursString` before wrapping. This changes the element object that is shared with the original schema, so I still need to check whether anything reads those occurrence values afterwards in the same run.

Further down, the attribute handling runs for every `XmlSchemaComplexType`, even when no `codeType` was exported for it. That is normal in chooseElement mode, where most types are never exported, and the cast and the `Members` access then throw. Guarding that block with `codeType != null` is enough, because without a generated class there is nothing to attach the attributes to.

For the constructor, the first pass gives every non-primitive field a `new` of its type. For an array type such as `Book[]`, that produces `new Book[]()`, which does not compile. When lists are enabled, the same field is then converted to `List<Book>` and added to `foundElements` again, which can give it two initialising statements. If I skip that first pass when `fi.Type.ArrayRank` is not zero, an array field is initialised only after it becomes a list. With `ChangeArrayWithLits` off, it stays an uninitialised array. The outdated comment about duplicate statements also goes.

The tests should cover the following. With lists off, the C# output keeps `private Book[] bookField;` and contains no `[]()`. With lists on, `bookField = new List<Book>();` appears exactly once. The Visual Basic output should show the list field initialised in `Sub New` after the default value. For chooseElement, the tests should pick a type name and a child that sits inside a choice or an all next to a non-element item, and check that generation succeeds with the expected type names. Because the processor's settings are static, each test has to reset the languages, `AuthorCodeDom` and `ChangeArrayWithLits`.